When register bytes are read back from the sensor into pages 0 and 1, the views bound to the shadow maps do not show them. A byte that equals the previous value is not passed on at all. Only operation mode and power mode raise property updates, so temperature source, software version and the four unit settings stay stale. The sampling-rate properties of page 1 return raw bit codes rather than rates in Hz. Each page should also report a size of 128 registers, whatever a transfer carries. The views should reflect the chip as it was last read.

Today CAAMN944MMP1 and CAAMN944MMP2 each exist as a live map and a shadow map, told apart by _shadowMemoryMap. In page 0, RegisterChanged calls the base and then, only for the shadow map, raises ASICPropertyUpdateEvent for 0x3D (OperationMode) and 0x3E (PowerMode). Page 1 does not override RegisterChanged. Nothing copies a byte that lands in the live map over to the shadow map, yet the views listen to the shadow. So a read-back from the chip updates a map that nobody on screen watches. There is a second gap: AllowIndexToUpdateAgain is probably false by default, so a byte that arrives with an unchanged value gets filtered out before any notification.

I'll do the forwarding inside RegisterChanged of the live map. That is the per-byte hook that already fires for every byte read back. The alternative is to copy into the shadow wherever the protocol answer gets decoded, but that spreads page knowledge into the handler. The other alternative, binding the views to the live map, would undo the point of having a shadow. I forward only when name is null. My reading is that field setters pass a name and raw byte arrival does not, so edits made through properties are not echoed; this needs a check against SetField and the base class.

While I write into the shadow, I set its UpdateControl and AllowIndexToUpdateAgain to true, and afterwards I set both back to false. That lets an unchanged byte still tell the field views of that register, and it probably keeps the shadow write from being treated as a user edit. I haven't confirmed exactly what UpdateControl gates. Restoring false assumes the shadow's normal state is false, which I should check. In the constructor, the live map gets AllowIndexToUpdateAgain = !shadowMemoryMap, so every read-back passes through it even when the value is repeated. The shadow branch never forwards, so there is no recursion.

For page 0's property events, I return early when the map is not the shadow or ASICPropertyUpdateEvent is null. I add TemperatureSource for 0x40 and SoftwareVersion for 0x04 and 0x05. For 0x3B, the unit register, I raise AccelUnit, GyroUnit, EulerUnit and TemperatureUnit. The listeners need a look to make sure they accept those names.

On page 1, AccelSamplingRate, MagSamplingRate and GyroSamplingRate become read-only doubles. Each is looked up in an eight-entry table indexed by AccelBandwidth, MagDataOutputRate and GyroBandwidth. Before this, AccelSamplingRate and MagSamplingRate read the same masks (0x08/0x1C and 0x09/0x07) as AccelBandwidth and MagDataOutputRate, and GyroSamplingRate read 0x0A/0x38, which GyroBandwidth probably also reads. The tables are only safe if Field returns the shifted value, 0..7; I need to confirm that. Dropping the setters means every caller that assigned a sampling rate, or expected a byte back, has to be found and adjusted. Both pages also override MemorymapSize to 0x80 and ignore the setter, so a transfer length no longer resizes a page.

A test should read the same byte into the live map twice and check that the shadow view is notified both times. It should check that the shadow's two flags end up false again, and that a named field write on the live map is not forwarded. It should check that writing 0x3B raises the four unit events, and that no event is raised from the live map or with no subscriber. It should map each code 0..7 to the expected rate, for example accel code 0 to 15.6 and gyro code 2 to 1000. Last, it should check that MemorymapSize stays 0x80 after something assigns it.